When a plot creates its road, the road piece appears in the wrong place instead of at the road sign marker it is attached to. The road should appear exactly where the road sign is, so it lines up with the plot and the distance display is correct.

In the isCreatRoad branch of Plot, I spawn PlotManager.self.roadPerfab through ResourcePool.Instance.Spawn with roadSignPos as the parent, but the position I pass is roadSignPos.localPosition. The spawn position is probably applied in world space, so the road lands at the marker's offset from its own parent, read as world coordinates. Whenever the plot is not at the origin, the road ends up somewhere unrelated. The fix is to pass roadSignPos.position, so the world-space spawn point matches the marker.

I could instead zero road.localPosition after spawning. That adds an extra step, and I would still need to check whether the pool's Spawn reapplies positions on reuse. Passing the world position keeps it to one call, and the localScale reset afterwards stays as it is. ShowRoadDiatanceEvent still receives the road, and its distance readout should now be correct. A test should spawn a plot away from the origin and assert that the road's world position equals roadSignPos.position.